The dealer stock-house store has no test covering how move-in (answer) codes and the default move-in address are saved for a dealer's warehouses. I want coverage that saves codes for a dealer's houses and then reads them back by big area, lists the big areas for a brand, and returns the one default house per dealer. Saving with more than one default for the same dealer must fail with the message "专营店默认搬入地只有一个!". This behaviour decides where vehicles are moved in, so a regression here would go unnoticed.

The store class DDlrStore exposes UpdateDlrStockHouseAnswerCode, which takes a transaction and a data dictionary whose "#DT_HOUSE#" entry is a DataTable of houses with DLR_ID, CAR_STOCK_HOUSE_ID, ANSWER_CODE and IS_DEFAULT_ADDR columns. Alongside it there are read paths: QueryDlrBigArea keyed by "#CAR_BRAND_CODE#", QueryDlrStockHouseByArea keyed by "#AREA_ID#" and "#IS_CONTAIN_ADDR_ENABLE#", and QueryDlrStockHouseDefaultAddr keyed by "#DLR_ID#". From the test I plan, the update probably rejects a dealer with two default rows by throwing a DataAccessException carrying "专营店默认搬入地只有一个!". None of this is exercised in the test class yet, and the tests above it follow a seed, act, assert, delete pattern with DBVairable.UpdateDataByVairable plus the existing InTransaction, Column and Values helpers, so I will use those too.

I need real rows the queries can join on. I will seed one dealer DLR801 in big area BA801 under brand B804, the area row itself named 华南大区, and two stock houses H801 and H802 for that dealer. Fresh codes (B804, BA801, H801/H802) keep this test apart from the data seeded by earlier tests, such as brand B803. The update runs inside InTransaction so it commits. A second InTransaction then checks three things. The brand lists exactly one big area. The area query with "#IS_CONTAIN_ADDR_ENABLE#" set to "0" returns the answer codes A801 and A802 in order. The default-address query returns only H801.

Next comes the failure path. I flip the second row's IS_DEFAULT_ADDR to "1" and reuse the same dictionary. Here I do not use InTransaction, because I need to assert the exception and then roll back. So I open a transaction from Gateway.Default.BeginTransaction, assert with Assert.Throws on DataAccessException that the message matches exactly, and roll back explicitly. The rollback keeps the first save's committed codes and leaves nothing half-written.

The cleanup at the end deletes the houses by dealer, then the big area, then the dealer. It runs only if the assertions pass, the same as the existing tests, so I will accept that. The test pins down four things: codes written per house, the area lookup, exactly one default per dealer on read, and the exact error text when there are two defaults. No production code needs to change for this.